The Margin Collecting Report menu entries open the frmMarginCollRep_New form. They should open the regular frmMarginCollRep margin collection report instead, so that users reach the intended report from the menu. Every handler that launches this report should agree on the same form.

In Start, the MnuRepMarginColreporting_Click handler uses the default instance of frmMarginCollRep_New. It sets the form's MdiParent to Me, sends PictureBox1 to the back, brings the form to the front, sets Dock to None and StartPosition to CenterScreen, then calls Show and sets WindowState to Normal. Another partial of Start does the same in MarginCollectingReportToolStripMenuItem_Click through My.Forms.frmMarginCollRep_New. The fix is to point both handlers at frmMarginCollRep. I keep the MDI setup and positioning steps exactly as they are, so only the form that is shown changes.

I swap the form reference rather than add a toggle or a wrapper. Both call sites repeat the same pattern, and a minimal rename keeps them consistent. Whether frmMarginCollRep_New is still referenced anywhere else, or can be retired, still needs a look. A check should confirm that both menu items open frmMarginCollRep as an MDI child, centered, in normal window state.